In the interface protection tool, the diagram page does not follow the active theme. Its background should use the skin's face colour, which is white on the Light theme, so the theme-coloured lines stand out. The grey description label is hard to read on the Dark theme's grey background and should stay legible there.

Right now the theming code detaches the designer's StyleController from diagramControl1 and then colours each shape from the theme. Nothing sets the control's own BackColor, so the page probably keeps whatever default or skin colour it had before, not the face colour the rest of the configurator uses. I'll set diagramControl1.BackColor to ThemeManager.Theme.SkinBackColor2 right after detaching the style controller. That puts the shapes in the skin fore colour on a matching face, though the neighbouring layoutGroupConfigurator takes SkinBackColor rather than SkinBackColor2.

In the theme-apply method, lblDescription gets no colour, so it stays grey on every theme. On Dark that grey is too close to the page. I'll branch on theme.Background == ThemeBackground.Dark and use Helpers.ColorHelper.Blend(Color.Gray, Color.White, 0.5) there, with plain Color.Gray otherwise. This sets Gray explicitly, so switching back from Dark to Light restores the label. A test should check the label colour on both themes and after a switch between them.